When a meeting schedule has no date (Ngayhop is empty), reading its group header text throws and breaks grouping or display of the whole list. Undated schedules should be tolerated and simply show an empty header, while dated ones keep the dd/MM/yyyy header.

NameSort currently calls Ngayhop.Value.ToString("dd/MM/yyyy").ToUpper(). Ngayhop is nullable, so any schedule without a date throws InvalidOperationException the moment the header is read. The doc comment even states the precondition that every schedule must have a date. That assumption is fragile for data coming from a form or an API. Since this property probably feeds list grouping, one bad record can break the whole view.

I'd rather make the property total than filter undated rows at every call site. A null-conditional call with a fallback to string.Empty keeps dated output identical and gives undated items an empty header. That should group them together. I'll update the summary to describe this instead of the old precondition. A test should check that a set date yields the dd/MM/yyyy text and that a null date yields an empty string without throwing. Whether the grouping UI labels an empty header sensibly still needs a look.